Clicking the button in column 0 of the SOLIDWORKS registry profile assignment grid sometimes fails to open the edit dialog with the row's database and profile. The button cell's value is not always a blank string; it varies by runtime. Clicking the button should open the editor every time, because otherwise rows cannot be edited. The other option-list grids have the same problem.

In `DGV_Profilzuordnung_CellClick`, a click on the header corner opens an empty `frmSWXRegProfileAssignmentAdd`. A click in column 0 on a data row opens it in edit mode only if `dgvProfilzuordnung.CurrentCell.Value = ""`. That check assumes the cell holds the blank string every row array starts with. Under a different runtime the button cell's value can come back as something else, such as another object. Then the comparison fails and the dialog never opens. The loose string comparison is fragile too. The real intent is "the user clicked the button", not "the cell holds an empty string".

So I test the cell type instead, with `TypeOf CurrentCell Is DataGridViewButtonCell`. That stays true whatever value the loader or runtime puts in the cell. I keep the existing `e.ColumnIndex = 0 AndAlso e.RowIndex >= 0` guard, so header clicks are still excluded. The XML summary needs updating to match. The same value test probably appears in the other option-list grids and should get the same fix. A test should simulate clicks on a column-0 button in populated rows and check that the dialog opens with the row's values and that saving keeps the edit.